The Word selection-change handler exists but is never hooked up to Word. Moving the selection in a document therefore triggers nothing. Selection changes should reach the add-in while it is running. The handler should be detached again when the add-in shuts down, so no stale hook is left behind.

This class already keeps the Word `application` and an `events` helper from its constructor. It also has a method whose name and signature match the application's `WindowSelectionChange` event. Nothing subscribes that method, though, so Word never calls it. I want to add `Startup` and `Shutdown` methods, matching what the document-change class and the Outlook `ItemSend` class get. The add-in lifecycle can then attach and detach the handler at the right times.

I route the subscription through `events.Subscribe` and `events.Unsubscribe` rather than writing `application.WindowSelectionChange += ...` directly. This follows the `DocumentChange` class. Each call passes the event name, a typed `ApplicationEvents4_WindowSelectionChangeEventHandler` delegate, and a fallback lambda that does the plain `+=` or `-=`. The helper probably picks between the two paths, but I still need to check how it does that.

Shutdown must pass the same event name and a matching delegate, so the subscription really comes off. Whatever code calls `Startup` and `Shutdown` on these classes still needs checking. A test should confirm that after `Startup` a selection change reaches the handler, and that after `Shutdown` it no longer does.